When the bulk saver runs delete and insert batches, it turns on the lock-table option only to get absolute row numbers in parameter names. That ties parameter naming to table locking. Parameter names should stay distinct and consistent across batches without asking for a table lock.

Today each batched operation in BulkSaver gets CommandParameterPrefixValue set to the batch index plus "_", and then IsLockTable is set to true. The SQL builder and the executor read IsLockTable to pick the row part of each parameter name. Without it, the row part is relative to StartIndex. With it, the absolute row number is used. The executor also checks it, together with start != 0, when it decides whether the batch size changed. So a flag named for locking is really controlling parameter naming, and setting it probably also asks for a table lock that these batches do not need.

I will use the dedicated row-index option, CommandParameterAddRowIndexValue, in the delete and insert paths here and in the other BulkSaver file. The builder, where it names parameters, and the executor, where it checks the size, have to read that same property, or the names the builder writes and the names BindRowValues rebuilds will stop matching. PostConfiguration still runs last, so callers can override the option. A test should run a later batch (start != 0) and check that the parameter names carry the absolute row index and match at bind time. It should also check that no lock is requested for that batch.